The dummy OPOS payment dialog in PaymentShiftGui no longer builds. It still refers to PaymentTypeEnum.ElectronicPayment, PaymentTypeEnum.InvoicePayment and PaymentItemUsage.Normal, but the shared payment enums now name these members differently. The dialog should compile against the current enums and behave as before. It should still create one full-amount item per payment type. Electronic items should keep their transaction number and generated authorization number, and invoice items should keep a fresh contact id. Without this fix, the ApplicationBase GUI cannot be built or used for OPOS test payments.

The loop in this dialog builds one payment item per PaymentType, each for the full amount. Electronic types get an ElectronicPaymentItem with the transaction number and an authorization number of the form "OPOS_AUTHNO_" plus DateTime.Now.Ticks. Invoice types get a PaymentItem with a new Guid as ContactId. All other types get a plain PaymentItem. After each item is added, a "ShortName, LongName" line goes into the list box. The branches test PaymentTypeEnum.ElectronicPayment and PaymentTypeEnum.InvoicePayment and pass PaymentItemUsage.Normal. The payment enums now use Electronic, Invoice and Payment for these, so those references no longer resolve. Other GUI files are being aligned the same way; the contact dialog, for example, moves from GenderType.Unknown to GenderType.None.

The fix is to rename the references in place: Electronic and Invoice in the two type checks, and PaymentItemUsage.Payment in all three constructors. Payment is probably the ordinary-sale usage that Normal used to mean, but I should confirm this against the enum definition, since choosing the wrong usage would quietly change how the items are booked. I am not restructuring the loop, adding a mapping layer, or changing the dummy authorization format. The only goal is to compile against the renamed API with identical behaviour.

A test should check that an electronic type produces an ElectronicPaymentItem with usage Payment and the given transaction number. It should check that an invoice type gets a non-empty ContactId. It should check that any other type produces a plain item with usage Payment. Finally, the list box should hold one line per item, in the same order as the items.